The Power Search wizard decides whether to read accounts from the Access database or from SQL Server by comparing the configured back end against its own backend enumeration. Other wizards compare against yet other enumerations, each with different names for the same two choices. These checks need to agree. If a comparison uses the wrong type or value, neither branch runs, and the server and workstation account lists load nothing. The wizard should test the back end against the single project-wide database option, so that Access and SQL Server setups both populate the account list reliably.

Today `frmPowerSearchWizard` checks `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` against `BackEndDatabaseType.MSAccess` and `BackEndDatabaseType.MSSQLServer`. It does this in three places. The first is the selection handler that calls `AddDCAllAccountsListToListView` and `AddAllWksAccountsListToListView` through `IIf`. The other two are the routines that build the query and open the connection for `tblAllAccounts` and `tblDCAllAccounts`. In each routine the back end is tested twice: once to choose the SQL text and once to choose between `OpenConnection` and `OpenDBConnectionEx`.

The problem is that several forms compare the same property against different enumerations. The grant permission wizard uses `BEDatabase.AccessDatabase`. The copy permissions wizard uses `ADConnectionManager.enumBackendDatabase.DATABASE_MSACCESS` and `DATABASE_MSSQl`. Another form uses `BackEndDatabase.Access`. This form uses `BackEndDatabaseType`. These cannot all match whatever `BackEndDatabase` actually returns. A mismatch here is quiet, because both routines use If/ElseIf with no Else. If neither arm matches, `strSQL` is never set, no connection is opened, and the list view just stays empty. The selection handler fails in a different way: when the test is false, `IIf` passes the SQL Server name `SingleSQLDbName("Enumerator")` even for an Access install.

The other forms are moving to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, so I'll use the same values here. I could instead add an Else branch, or test only for SQL Server and treat everything else as Access. Either would hide a bad comparison rather than fix it. I also don't want to keep a form-local enum and map between the two, because that is the very duplication that causes the drift. Replacing each comparison one for one keeps the branch structure, the SQL strings and the connection handling as they are. The unusual behaviour stays too: the Access branch calls `CloseConnection` even when the open failed, and the SQL branch only cleans up after a successful open. This is a narrow change, not a cleanup of that logic.

One thing I still have to check is what type `ADConnectionManager.BackEndDatabase` actually returns and how `DatabaseOption` is defined in `mGlob`. If the property is typed as a different enum and the project compiles with Option Strict off, the comparison falls back to underlying integer values. That only works if `MDB` and `SQL` have the same numbers the property produces for Access and SQL Server. I also need to find every place the old enumeration names are still used. If nothing else uses them, they can probably go, but that decision belongs to whoever owns those types.

There are a few edge cases. `IIf` still evaluates both `DbName` and `SingleSQLDbName` for every selected server, so a failing lookup on the inactive back end can still throw. The change leaves that alone, but I'm noting it. A back end value that is neither MDB nor SQL still loads nothing without any message. The leading `\\` on server names in the WHERE clause is the same for both back ends, and this change doesn't touch it.

Tests should pin down the routing. With the back end set to MDB, the all-accounts routine should query `[tblAllAccounts]` through `OpenConnection`, and the strDBName passed in should be the `DbName("Enumerator")` value. With the back end set to SQL, it should query `[<db>].dbo.[EnumerationtblAllAccounts]` through `OpenDBConnectionEx` with the SQL database name. The same pair of checks applies to the DC accounts routine and `EnumerationtblDCAllAccounts`. It's also worth confirming that a server named FS01 filters on `'\\FS01'` under both back ends.